The alcohol check reads products with a known capacity from the front database's EgaisProductsInfo table. The filter on Capacity uses non-standard syntax that some engines may reject or read differently, so capacity data may not load. The filter should behave the same on every supported database type.

The query passed to SQLUsage.GetDataTables filters with "WHERE Capacity NOT NULL". SQLite accepts that postfix form, but it is not standard SQL. Since the call also takes a `type` argument, the same text probably runs against other engines, and there it can fail to parse. If the query fails, marksInFront is likely null or empty, so the guard skips the block and no capacity data is loaded, with nothing obvious to say why. The standard predicate "Capacity IS NOT NULL" means the same thing everywhere, so I am changing only that keyword and leaving the selected columns and the rest of the logic alone.

The filter matters beyond syntax. The nearby comment says each row comes back as "AlcCode;Capacity" and is split on ';', with index 1 assuming both columns are present. Rows with a NULL Capacity would likely break that assumption. It is worth checking whether other queries in the project use the same bare NOT NULL form. A test should run the query against each supported database type and confirm that rows come back, that none has an empty capacity, and that the split at index 1 succeeds.